The level editor's strings export writes a dummy file. Every entry carries the same placeholder key and value, so the file can't be loaded back. It's also written with a hard-coded backslash, and the console only says "a strings file" somewhere under the data path. The export should save the strings actually loaded, in a file the loader can read again, and print its exact path.

Today SaveLocalizedText in LocalizationManager builds its path by joining Application.dataPath with "Resources\\" plus the name. On non-Windows hosts that leaves a backslash inside the file name instead of creating a Resources folder. It also always writes three items keyed "testKey" with "testValue", and its own comment warns that loading that file would throw on the second Add. I'm changing it to combine the path parts separately and to copy every pair from m_localizedText. In the editor routine in Program I then print the exact file written, built the same way with Path.Combine over dataPath, "Resources" and plumberStrings.xml, rather than the vague message. I also update the summary to say it writes the loaded strings.

The test should round-trip. Load plumberStrings, save it under a unique name, and reload it with LoadLocalizedText. Then check that the item count matches and that every shipped key resolves to its value. Afterwards it deletes the file, which replaces the old DATA_PATH and XmlSerializer check.